There is no test that a player who closes their client leaves both the lobby and the server's open-games list. Writing one needs a shared way to ask the matchmaking server for a named open game. Today only one lobby-client test does this, through a private helper that assumes a localhost port and takes the first listed game.

The lobby client tests have a private Listed(port) helper. It opens a TcpClient to 127.0.0.1 on the port that TestWorld.Server() returns, sends SEND_LOBBY_GAMES, and returns lobbyGameList[0]. That is enough while there is a single game. The lobby teams tests now need the same check, to confirm that Alpha drops to one player after B's client is destroyed. They should not copy the helper, and they should not depend on a port number passed around or on list order.

So I'm moving the helper into TestWorld as Listed(string game). It takes the ip and port from MasterSettings.instance.clientSettings.matchMakingClient, the same server the real clients use, and finds the game by gs.gameName. If no game matches, Find returns null, and a FramesUntil predicate reading numPlayers would then throw rather than keep waiting. That is probably acceptable, because the game should be listed for as long as these tests poll it.

The lobby client test then calls TestWorld.Listed("Alpha") and no longer keeps the port or the System.Net.Sockets import. The new teams test pins down two things after B's client closes: A's lobby shrinks to one player, and the server's listing for Alpha shows one player.